The row actions in the monthly payroll screen are not tied to the record they sit on. Every payslip's Lock, Record existing payment, Reopen and Remove draft items send the same bare action code, with no payslip id. "View payslip" shows a help page instead of the payslip. Loan buttons pack the action and id into a "loan:action:id" string. Each payslip, loan and salary action should act on its own record through the normal payroll forms, and "View payslip" should open that payslip. Otherwise a reviewer can't tell which record a change touched.

Today the payroll area builds its menus from inline lambdas, several of which funnel into PayrollStart with a string. Prepare sends "prepare". Each payslip row's Lock for payment, Record existing payment, Reopen for review and Remove draft send "lock", "mark_prepayment", "reopen" and "remove". Nothing in those calls says which payslip the user clicked. "View payslip" calls PayrollHelp("prepared-payslips"), so it shows help text rather than the slip. Loan buttons build "loan:mark_issued:{id}" or "loan:pause|resume:{id}" and rely on something downstream to parse it. The Corrections, Saved comparisons and Audit trail items call LoadArea with a workspace directly.

The cause is that the action carries only a verb, not its target. For loans the target is there but hidden in a string format. I want each row's actions to hold the record they belong to. I'll create a small object per row: PayslipActions carries the slip, LoanActions the loan, SalaryActions the employee. The menu items bind to its methods. Screen-level actions hang off one PayrollView that holds the window, the pending state, the month selector, the loaded data and the More flyout. I could keep lambdas and pass slip.Id into PayrollStart, but that keeps the string protocol and its parsing. Naming the handlers also makes the wiring easier to read and test. Correction settlements and the payslip dialog are moving to the same holder-object style in the other files, so this matches them.

The payslip changes should then go through the same payroll form as the rest of payroll. For example, a loan is written to loans/{id} rather than to an encoded action string. I'll update the comments so they describe the form and stop mentioning PayrollStart and the "loan:action:id" format. The conditions that decide which items appear stay exactly as they are:
- Lock for payment and Record existing payment still need CanReview and no pending change.
- Reopen for review still needs a locked status as well.
- Remove draft still needs CanRemove.
- Loan buttons still need ManageSalaries and no pending change, with Mark issued shown only for DRAFT loans and Pause or Resume only for ACTIVE or PAUSED ones.
- The Prepare button's enabled rule is unchanged.
- The "Add loan or advance" button stays disabled while a change is pending.

PauseOrResume is one method bound to a button whose label follows loan.State. It has to decide between pause and resume from the same captured state. If it rereads state that changed after rendering, the label and the action could disagree. The More flyout now has to exist before PayrollView is constructed, so I'll move its creation ahead of the Prepare button.

The settings tab now calls LoadPayrollProfiles instead of PayrollSettings. I need to check that this method exists with the same cancellation-token signature, and that nothing else still calls the old name. I also need to check whether PayrollStart, PayrollAddLoan, PayrollSalary, PayrollPolicy and PayrollSingle still have callers, or can go. And I need to confirm that the string-parsing path for loan actions is no longer reached from anywhere.

Tests should check that each payslip menu item acts on the id of its own row, not the first or last one in the loop. "View payslip" should open the payslip rather than help. Mark issued and Pause or Resume should target loans/{id} for the right loan, and the Pause or Resume label should match the action it performs. The tests should also confirm that no state-changing item is offered while a change is pending. Reopen should appear only for locked slips, and Policy terms should stay enabled during a pending change while Edit salary and Compare pay do not.